The mailbox test setup logs in by hand-building its own he_logon SOAP request, with the mandant, password and result parsing all hard-coded inline. It should use the project's shared login helper, so login details live in one place and don't drift.

Right now the setup method seeds he_contract_boxes, creates the customer OU and mailbox users through Soap.Ldap, and then calls he_login.asmx/he_logon itself. It passes s_Mandant "belvovex", s_Name set to the customer and s_Password "secret", then returns the child nodes of he_logonResult as an array. That is duplicated knowledge: the service path, parameter names, fixed password and result element are all spelled out again here. If any of them changes, this test breaks on its own. The Soap helper already offers Auth, so I'll return Soap.Auth(kunde) and change nothing else in the test.

Before swapping, I still need to check that Auth sends the same mandant and password. The OU and contract rows here are created under 'belvovex', and the users have no password set in the LDIF, so the login has to hit the same tenant. Auth should also return the same node-array shape the callers index into. If it returns something else, such as a session token, the callers need a closer look. I'll read Auth's body and compare it against the he_logon call it replaces before swapping.